Reading a cached object with MemcacheHelper.GetObject<T> has two problems. Whatever type is stored under the key gets fully rebuilt, with its deserialization callbacks run, even when it is not the T the caller asked for. A mismatched entry should be turned away before any of its objects are constructed. Also, a missing key does not hand back the fallback object the caller passed in. An absent key should return that object untouched. Callers depend on getting either a real T or their own default, never a stray object from another part of the cache.

GetObject reads the raw string from MemcacheHelper.mc and only skips deserialization when the string equals "". For a missing key the client probably returns null, which passes that check. Desrialize then runs, first setting obj to default(T), and Convert.FromBase64String(null) throws inside the try. So the caller's fallback is replaced by the default value instead of coming back as passed. Switching the check to string.IsNullOrEmpty keeps Desrialize out of that path and leaves the caller's object alone.

The bigger problem is that Desrialize hands the bytes to a plain BinaryFormatter with no binder. The formatter resolves and builds whatever type names the stream carries, runs their OnDeserialized hooks, and only afterwards is the result cast to T. Checking the type after the fact is too late, because construction has already happened. So I will set formatter.Binder to a private SerializationBinder built from typeof(T). It walks T recursively: element types, generic arguments, and the declared instance fields (public and non-public) of T and each base type. It collects them into a set. BindToType resolves the name and throws SerializationException for anything outside the set. The existing catch in Desrialize already handles that exception and returns obj, which by then is default(T).

There are edge cases. A field declared as object, an interface or a base class that holds a derived instance will now be refused. So will collection types whose serialized shape uses types they do not hold as fields. For example, Dictionary may go through ISerializable with KeyValuePair arrays, and that needs a look before cached dictionaries are relied on. Type.GetType with the full assembly name could also fail across version changes, and that would be rejected too. The test should pin down two things. First, an absent key returns the exact fallback instance (Assert.Same). Second, an entry holding a different [Serializable] type with an [OnDeserialized] counter, read back as TemplateViewModel, leaves the counter at zero.